Some comments in SheetShape carry internal ticket identifiers: DOC-07198, DOC-06855 (twice) and FWDOT-114. They sit in the class header change log and in an inline comment near the device-type check. Those references mean nothing to anyone without the tracker and shouldn't ship in source. Please strip the ticket numbers but keep the dates and descriptions of each change.

The class summary keeps a change history in Japanese, and a few entries are labeled by tracker IDs. One is "NET.123(ML)対応機種(DOC-07198関連)". Another is "DOC-06855対応 2017/10/13". A third is the Rev.32 bullet starting "FWDOT-114対応". There is also an inline comment in the branch where oSettings.DeviceType equals EnumDeviceType.TelriviaPrinter and oReturn becomes an IntRect of 0, 0, nWidth, nHeight. That comment also begins with "DOC-06855対応". In each case I only need to drop the ticket token, plus the "対応" or "関連" wording attached to it. The date and the description of what changed must stay intact.

This is purely a comment edit, so the rectangle computation and every other statement stay as they are. I considered rewording the entries more broadly, but decided against it. Keeping the edit minimal preserves the existing history text and keeps review trivial. There is no behavior to test beyond the build succeeding unchanged. Other files probably carry similar identifiers and may deserve the same cleanup, but that needs a separate look. This request covers only these comments.